The application services compare repository results against RepositoryCode members with inconsistent names: two Chinese identifiers, ServerSuccess, Successless and Error, which seem to mean the same two outcomes. This is confusing to read and maintain. Every caller should use one clear name for repository success and one for failure.

In this file, the first method parses the reply only when Result equals RepositoryCode.状态成功 and Status is 1. Otherwise it keeps transport or repository failure apart from a non-1 status. The CashPay path short-circuits only when Result equals 状态失败, and any other value falls through to the Status check. Other services compare against ServerSuccess, Successless or Error for what looks like the same meaning. Having several names for one outcome makes it easy to compare against the wrong member. I am consolidating on Success and Fail rather than keeping one of the existing odd names, because those two read clearly at every call site.

I will keep each comparison's shape exactly as it is, equality or inequality, so control flow does not change. I am only swapping names here. The enum definition itself must change too. Every other caller needs a look, because a leftover old name breaks the build. That build failure is useful, since it surfaces every place that still needs converting. I also need to confirm that each old member maps to the intended new one, especially Error becoming Fail and Successless becoming Success, so the conversion is a pure rename. Tests should pin down the three-way mapping (program error, status failure, parsed success) and confirm that CashPay still falls through on non-failure results.